The skull chest countdown loop in SkullsChestManager keeps the remaining time in a variable called `ts`, and the nearby comment refers to it by that name. The name says nothing about what the value holds, so the formatting code is harder to read than it needs to be. Rename it to something descriptive. The countdown display must stay exactly the same.

The countdown coroutine loops forever. Each pass, while `DateTime.Now` is still before `GameManager.instance.nextSkullChestUnlock`, it takes the difference as a TimeSpan. It then zero-pads the hours, minutes and seconds when each is below 10 and joins them with colons into `timeUnlock.text`. All of this reads from a local named `ts`, and so does the comment warning that `.Hours` drops whole days. The same cleanup is going through the other scripts, replacing short names like `c`, `m`, `val`, `cant` and `amount` with descriptive ones. This file should follow suit, and `timeLeft` fits because the span is what is left until unlock.

This is purely a rename. I could switch to a format string, but that would change behaviour I'm not asked to touch and widen the review. I also leave the over-24h quirk alone, where whole days are lost from the display; the comment still documents it under the new name. Since `ts` is local, nothing outside the method is affected. I just need every use of it and the comment to change together. No new test is strictly needed, but any check should confirm a remaining 3h 5m 9s still shows "03:05:09".